The monster and attack prefab builders repeat the same few lines over and over: add a circle or box collider, mark it as a trigger, set its size. The character's pathfinding child is also built by hand, even though a navigator builder exists that can only make a radius-2 navigator. The poison projectile and the fart cloud piece repeat an identical body setup. This makes the builders long, and a change to one copy can easily miss the others. I want this code tidied so each setup is written once, and every prefab must come out exactly as it does today.

Right now each attack builder sets up its own collider by hand. MeleeAttackPrefab, ProjectilePrefab, Explosion and the LightningBolt child inside Lightning each call AddComponent for a BoxCollider2D or CircleCollider2D, set isTrigger to true, then set a size or radius. The sizes are 28×22 and 12×8 for the boxes, and 2 and 20 for the circles. The same partial Prefabs class already has a generic Trigger helper, which HornBeam and Chicken use, and it returns the typed collider. So these sites can become one line each, and the size or radius can be set on what the helper returns. I still need to check that Trigger only adds the collider and sets isTrigger, and does nothing else such as changing the layer. If it did more, these prefabs would change.

The navigator is the second repeat. The character prefab builds an "AINavigator" child inline: a Seeker, a trigger circle of radius 4, then AINavigator through Build.Add. The Navigator helper does exactly the same thing with a fixed radius of 2. I'll give Navigator a radius parameter that defaults to 2, so existing callers keep their behaviour, and have the character call it with 4. The other option is to keep both versions, or add a second helper just for the larger radius. That would keep the duplication I'm trying to remove. The order stays the same: Seeker first, then collider, then AINavigator. That matters if AINavigator's setup looks up sibling components.

PoisonProjectile and the FartCloudPiece body share a third block: a trigger circle, a CharacterController2D, and a default navigator. The only difference is the radius, 8 against 10. I'll move that block into a small helper that takes the GameObject and the radius, with a comment saying it is a poison cloud piece's body. Component order stays the same: collider, then controller, then navigator child. The tag set on the piece and the attack components added afterwards stay with their callers, so those builders still read as "body, then behaviour".

The edge cases are mostly about defaults. Cloud pieces must still get a radius-2 navigator, so the default value is important. Only the character gets 4. Because Trigger returns the collider typed as the generic argument, I can set .size on BoxCollider2D and .radius on CircleCollider2D directly without casting. No local collider variable is used after it is set up, so dropping those locals is fine. Other files in this area are being tidied the same way, such as SleepingTrigger for HornBeam and Chicken, and the shared test Dummy in Host. None of that needs anything extra from this file.

Nothing outside this file calls the parts I'm touching except through the existing prefab builders. The Navigator signature keeps working for current callers because the new parameter is optional. I should still search for any other Navigator calls to confirm none pass arguments that would now be read differently.

A test should show the prefabs are unchanged. The melee, projectile, poison, explosion and lightning prefabs should still have trigger colliders with the same sizes and radii. The character's AINavigator child should have a radius-4 trigger with a Seeker and AINavigator. The navigator children on the poison projectile and cloud piece should still have radius 2, and those bodies should still carry a CharacterController2D. The existing hero and item tests that fire these attacks at dummies should keep passing as a behavioural check.